Whether a cashier may leave the current restaurant check for another Guest is decided by its own separate check, which may not match the rules for whether that check can be edited. The move should be blocked exactly when the check is not editable, with the same explanation.

Today the navigation confirms that the source sale and revision still match and then asks `RestaurantGuestSwitch.BlockReason(source, group)`. If that returns a reason, it throws it as an `InvalidOperationException`. Because the call takes the group, the decision probably depends on more than the source check itself. That lets it drift from `RestaurantRules.RequireEditable`, which is what actually governs changes to a check. I want a single source of truth. `BlockReason` will take only the sale and call `RequireEditable`. It returns null when that passes and returns the exception's message when it fails.

I catch only the exception types that carry messages meant for the cashier: `ArgumentException`, `InvalidOperationException`, `InvalidDataException` and `SaleConflictException`. Anything unexpected still propagates instead of becoming a block reason. I keep the helper next to the navigation code. Any other caller of the two-argument form, and its old definition, still need a look so they can be updated or removed.

Tests should pin three things. An editable check yields null. A check that `RequireEditable` rejects produces exactly that message through the navigation. An unrelated exception is not turned into a reason.